The names the settings UI-type enumeration exposes describe widgets rather than kinds of value. Checkbox, ColorPicker, DateTimePicker, the misspelled DictoryPicker, FontPicker, Numeric and StringListSelection are what a setting reports as its UiType. Callers and tests want names that say what the setting holds: Boolean, Color, Date, Directory, Font, Integer, Enum. The mapping from setting type to UI type should behave exactly as before.

The UiType getter maps SettingType to a SettingItemUIType by exact type checks. bool gives Checkbox, Color gives ColorPicker, DateTime gives DateTimePicker, DirectoryInfo gives DictoryPicker, FontFamily gives FontPicker, and int gives Numeric. Any type assignable to Enum gives StringListSelection, and everything else gives Default. Those names tie the abstraction to particular controls, and DictoryPicker is misspelled. I am renaming the enum members in SettingItemUIType to value-oriented names and updating this getter so every branch returns the renamed member. The conditions stay as they are, including the exact-match rule, so bool? and subclasses of DirectoryInfo still fall to Default. Any enum type still maps through IsAssignableFrom, and ListSource is still not filled here. I am also updating the comment that names the bool result.

A pure rename means every other reference to the old member names has to change too. That probably includes UI code that picks an editor by UiType, and possibly serialized or persisted values, which I still need to check. A test should build a SettingsSimpleBaseItem<int>, round-trip it through SerializeSetting and DeSerializeSetting, and assert that UiType equals Integer.